Several fixed, public addresses are routed through the per-server conventions class. These are the BIT trigger, the support page and the per-language virtual-agent support-forum links. They never differ per server, yet they depend on server settings. They should be fixed values at the places that use them.

Right now CommonConventionsPerServer exposes BIT_TRIGGER_URL, SUPPORT_URL and the seven SUPPORTFORUM_LINK_FROM_VA_* properties (EN, ES, PT, DE, FR, CN, KO) through Get(). That makes these values go through the settings-driven lookup like the real per-server entries. The consumers read them as static readonly fields or inline. These include the PsDrSoftware view model, the support view model's NO_DEVICE_URI and the action center's url_base. Because of that, their values depend on the settings file being loaded and correct, even though they are the same links everywhere.

I'm making each consumer hold its own const string and dropping the properties from the conventions class. I'm not keeping them as settings with defaults, because nothing needs them to vary. VAULT_BASE_URL, PRODUCT_IDENTIFICATION_URL and SOLUTION_FINDER_URL stay as they are. Any remaining references to the removed properties elsewhere, and any matching keys in the settings files, still need a look so the build doesn't break. A test should pin down that each language maps to its own forum link and that the no-device support page uses its fixed value.